The test fixtures fill class.class_grade with grade names such as 'Grade 1'. The application treats that column as the id of a students_level_grade row. The fixtures should store grade ids, so that tests exercise the same data shape the screens now query.

In this test, students_level_grade gets 'Grade 1' in category '1' and 'Form 1' in category '2'. The classes CL1 and CL2 are then inserted with class_grade set to those same names. The Reminders screen now finds a grade's classes by joining class_grade to students_level_grade.Id and matching on the grade name. So a class whose class_grade holds a name would never match that join. The test is probably meant to cover such lookups, and it would silently get empty class lists.

I'm setting CL1 to '1' and CL2 to '2'. Those are the ids students_level_grade should assign to the two rows if its auto-increment starts at 1 in a fresh schema, which I still need to confirm. The grade column in pupils keeps its name values, since the rest of the code still keys pupils by grade name. The other dashboard and gate-pass fixtures need the same edit. The test should pin that Functions.GetStudentsGrade and the dashboard still resolve each class to its grade.